Some double-elimination bracket templates are inconsistent. In one template a losers'-bracket entry slot (L0_L6) is never fed by the loser of any fight. In another, a losers'-bracket subtree has depths and places that do not step down one level per child. As a result, losers are not routed correctly and rounds and places are numbered wrong. Every loser slot should be filled, and the tree levels should be consistent.

In the default DoubleElimination templates, each BracketNode carries Name, Depth, Order, Place, children, and optionally a LoserParentNodeName that sends a fight's loser into a losers'-bracket slot. The depth-1, order-6, place-2 node, whose left child is M0_1L, never names a loser target. That leaves L0_L6 with no source, so the drop-down never happens. Separately, the L1L2L3 subtree starts at Depth 2 and Place 3 under a parent that is already at Depth 2. Its descendants inherit the offset, so L1, L2L3, L2 and L3 all sit one level too shallow. I fix the data rather than adding compensating logic in the helpers, because the templates are meant to be the source of truth.

The invariant is that every child's Depth equals its parent's Depth plus one, and every node's Place equals Depth plus one. A test should build all the templates from 2 to 7 teams and check three things: each leaf whose name starts with "L" is targeted by exactly one LoserParentNodeName, both children sit exactly one level below their parent, and Place equals Depth plus one on every node. The redraw path in the brackets helper also needs ExtraRounds reset, so a stale third-place bout does not survive a redraw down to three athletes.